On the beach handball table console, every goal, whether scored or cancelled, is credited to the player's single goal counter, whatever set it happened in. Goals from set 2 and the shoot-out are never kept apart from set 1. The match sheet therefore cannot report per-period goal totals, even though it already has fields for them. Each goal, and each goal cancellation (including 7m goals), should be counted in the period it belongs to, and those per-period totals should be kept when the sheet is saved.

Right now, when a goal row is deleted in the beach sheet (action codes 4, 21, 22 and 5), the form calls BoutonJoueur.SuppBut() or SuppBut7m(). These take no argument and always decrement Joueur.buts. The replay code that rebuilds player stats from the rows does the same with AddBut and SuppBut. So buts2 and buts3 never move during play, even though the player object has them and the XML reader already tries to load NB_BUTS2 and NB_BUTS3. Each row already holds its "Periode" value, so the fix is to pass that value into the ButtonFeuille methods and have them choose the counter: period 2 goes to buts2, period 3 to buts3, and anything else to buts. I make the parameter optional with a default of 1, so the hand console keeps working without changes. In the deletion cases I pass .Item("Periode") to both SuppBut and SuppBut7m. The score recalculation stays as it is.

The XML writer also has to write NB_BUTS2 and NB_BUTS3, or the new counts are lost. In the reader, the optional Try block stops at the first missing element. I move buts2 and buts3 to the front of that block so older files can still give up those values. A test should delete a set-2 goal and a shoot-out 7m goal, then check that only buts2 or buts3 drops and buts stays the same. It should also check that a sheet saved and reloaded keeps the per-period values.